The tracker class in the ESRI.ArcGIS.Display stubs, the one with FindNodeIndex, does not yet declare the Geometry, Locked and ShowHandles properties that its selection-tracker interface expects. The class should fully satisfy that interface so the assembly builds and callers can read and set these properties.

Today the class declares its methods, FindNodeIndex among them, as public virtual extern with MethodImplOptions.InternalCall. It has no Geometry, Locked or ShowHandles property. ISelectionTracker declares all three with a get and a set, and this class probably implements that interface or one that extends it. The gap probably leaves the interface unsatisfied, and users cannot reach these properties through the class. Sibling tracker classes in the same namespace are getting the same three properties at the same time.

I will declare each property as public virtual extern, with InternalCall on both the getter and the setter, to match the public virtual style already used here. One sibling class uses explicit interface implementation instead, but that would hide the properties from callers using the class type. This file qualifies IPoint with its full ESRI.ArcGIS.Geometry namespace, so I still need to check that an unqualified IGeometry resolves, or else qualify it. A test should confirm the class builds against the interface. It should also use reflection to confirm that all three properties are public, readable and writable, and that their accessors are marked InternalCall.